The explorer grid's print preview test only checks that the preview window opens and that a message containing "Print Preview to work" is not among those shown. It never checks that the grid renders into a page, that printing produces output, or that page setup opens. The test should confirm that preview, print and page setup all work end to end, because a blank preview or a silent print failure currently passes.

Today PrintPreviewShowsTheGrid clicks PrintPreviewToolStripMenuItem through Answering and asserts only two things: the dialog title appears among the messages, and no message contains "Print Preview to work". Any other error box would slip through, and nothing shows that a page was drawn. I want the shown windows to equal exactly the preview dialog's title. Inside the answer callback, while the dialog is still up, I refresh its PrintPreviewControl to force the pages to be built, then read the control's private page_infos field by reflection, since the control exposes no page count. A one-page count pins that the small geology grid actually renders. Reading the field name by reflection is brittle, but it is the only handle on the rendered pages that I can find.

I also want to drive PrintToolStripMenuItem. Answering the print dialog by pressing its AcceptButton should leave "Print" as the only window shown. The test machine's printer probably writes PDFs under the user profile's PDF folder, the same check the borehole log printing test uses. So I count the files there beforehand, treating a missing folder as zero. Then I spin for up to 30000 ms until the count grows, because the spooler writes the file asynchronously. Finally, PageSetupToolStripMenuItem should show exactly "Page Setup" and nothing else.